During the tutorial, pressing Space to end the turn breaks when a holder slot that has no die holds a tutorial frame. At End Turn, the dice holder fades and locks its dice. It treats the frame as if it were a die, and the turn does not move to the enemy and back. Ending the turn should work normally, whether or not a tutorial frame marks an empty slot.

When the holder is toggled, the DiceHolder code loops over every holder slot with at least one child. It assumes child 0 is a die: it fades that child's CanvasGroup and then sets its Draggable enabled flag, both when enabling and when disabling. In the tutorial, a slot whose die was spent on the D6 Set can hold a tutorial frame as its first child instead. That frame probably has no Draggable, so the completion callback dereferences null. The fade probably also targets something that isn't a die. I'll narrow both loops to slots whose first child carries a Draggable. That is the marker of a die, so I don't need to rely on the tutorial tag. I'll also update the comment.

Separately, BoardManager resets endTurnButton.interactable to true every frame whenever nothing is folding. This undoes the false that is set outside PlayerTurn. I'll tie it to GameManager.Instance.state == GameState.PlayerTurn. The defeat test then needs an explicit End Turn to reach Defeat. A new test should have a tutorial frame sitting in an empty holder slot. It should then check that pressing Space records EnemyTurn and then PlayerTurn.